The group type ids are still written as bare string literals ("1" to "5") all over the app: in the leave, delete, archive and unarchive menu labels, the options menu, the date-changed message, the local database cleanup and lookup, member sync, and group creation and upload. Nobody reading these branches can tell that "4" means a folder or "5" a two-person contact without a comment, and a typo would compile silently. Each type should be referred to by a readable shared name, and every menu text, message and database action must behave exactly as it does today.

Right now the options-menu class switches on `_idTypeGroup` with literal labels. "4" is a folder, "1" a normal group (a channel when `_taskType == "2"`), "5" a contact, "2" a meeting and "3" a task split by `TaskTypeWFEnum`. Those switches pick the Spanish, French and English texts for quit, delete, archive and unarchive. The same literals appear in `GetClearChatText`, in the admin and non-admin branches that build the options array, and in the date-changed text, which adds "this event" or a task noun. Comments like "Folders have no leave action, so type "4" gets..." carry the meaning, and the code does not.

The need is readability and one source of truth. The database layer's delete routine and `GetIGroup`, the member-sync code, and the group creation and upload code all compare against the same five strings. So I want named constants on `GroupBaseObj`: `TYPEGROUP_NORMALGROUP`, `TYPEGROUP_MEETING`, `TYPEGROUP_TASK`, `TYPEGROUP_FOLDER` and `TYPEGROUP_CONTACT`. Every comparison and case label refers to those. An enum would read better, but `IdTypeGroup` is a string that goes to storage and to the server. Switching the property type would ripple through serialization and the SQLite tables, which is a much larger change than this one needs.

The constants have to be `const string`, not `static readonly`. C# case labels and `case X when ...` patterns only accept compile-time constants, and the switches here rely on that. Their values must be exactly "1", "2", "3", "4" and "5". Any drift would quietly send a folder down the group branch or make `GetIGroup` return null. The `==` comparisons stay ordinal string equality, so behaviour is unchanged as long as the values match.

Order matters in the switches, and I have to keep it as it is. The guarded `TYPEGROUP_NORMALGROUP when _taskType == "2"` must stay above the plain normal-group case, or the switch does not compile. The same goes for `TYPEGROUP_FOLDER when _idTypeGroupSource == "Pub"`, which must stay above the plain folder case. The three task cases with guards have no default in the quit switch, so an unknown task type still falls through to whatever follows the switch. I am not touching that. Other literals that look similar, like `_taskType == "2"`, `StateAccepted == "3"` or `"4"`, and `StateGroup`, belong to different domains. They stay literal and are not mapped onto these constants. Comments that still mention "2" and "3" by number remain correct, though they could later name the types.

Beyond this file, the same swap belongs in the database service, where `DeleteGroup` removes rows from Groups, GroupDialog2s, Meetings or TaskObjs and `GetIGroup` dispatches. It also belongs in the member-sync logic for task counts, deferred contact acceptance and subscription requests. The group-creation code needs it too: the personal "myself" group, task repeats, meeting parent keys, theme search, skipping members for folders, and the zip check before blob upload. The other files that compare type ids probably need the same pass, and I still need to search the whole project for leftover literals.

Tests should pin down the exact label each type and culture produces. That includes the channel-versus-group and Pub-versus-folder precedence, and "." for contact delete and for folder, meeting and task archive. They should check that `GetIGroup` returns the right object type for each id and null otherwise. They should also check that deleting a group removes rows from the matching table only. A simple assertion that each constant equals its old literal guards against future edits.